Calling FindByNames on a registry throws a NullReferenceException when the registry's item list contains a null entry. That can happen with a missing or unassigned asset. A lookup should skip empty slots and return the matching entries, not break the caller. This is wanted in every registry that offers FindByNames.

In CutsceneRegistry, both FindByNames overloads return early with null when names is null or empty. Otherwise they call Items.FindAll with a predicate that reads desc.Name directly. If any element of Items is null, that read throws and the whole lookup fails. One empty slot, probably a missing reference in the registry's data, is enough to break every name search. The fix is a desc != null check at the front of the predicate, so null entries are filtered out before the name is read. Cleaning Items up front is another option, but it depends on how each registry fills its list, and I'd still need to check where that happens.

The ordering comment still holds, since FindAll keeps item order and yields each entry at most once. The early null return for empty input stays as it is. The same predicate appears in ItemRegistry, QuestRegistry, SpellRegistry and the other registries, so I'm changing all of them the same way. A test should put a null entry in Items and check that FindByNames returns only the named, non-null entries, in item order, without throwing.